ZUIButton.OnPointerClick, as bound for Lua, lets a C# exception escape from the argument checks or from the click handler itself instead of reporting it as a Lua error. The other wrapped methods already report such failures to Lua. This one should do the same, so that click failures behave consistently and can be caught and debugged from scripts.

Right now OnPointerClick reads the stack count with lua_gettop. It accepts only two slots, the button and the event data, and calls luaL_throw with an "invalid arguments" message for any other count. Nothing catches exceptions, though. If CheckObject rejects an argument or the handler throws, the C# exception crosses back over the native callback boundary and never becomes a Lua error. Our own comment already calls this out as the odd one among the wrappers.

I'll wrap the whole body, including the argument-count branch, in a try block. The catch returns toluaL_exception(L, e), which matches the other wrappers rather than inventing a new scheme. Catching only around the handler call would miss CheckObject failures. The luaL_throw path for a wrong count stays as it is, but it now sits inside the try. That probably needs a look to be sure the throw still unwinds as intended. The comment should be updated to say exceptions now become Lua errors.

A test should call OnPointerClick from Lua with a bad button object, and again with a handler that throws. In both cases it should expect a catchable Lua error carrying the exception details.